The loop that runs a SQL script file holds its pieces in variables named `array` and `text2`. Those names say nothing about what they contain, so anyone tracing how the script is split into statements and sent to the database has to work it out each time. The names should describe the values, and the behaviour should not change.

Right now the script text is read and wrapped in a one-element `array`. If `DynamicORM.DatabaseDriver.CommandDelimiters` is non-null, the text is split on those delimiters with empty entries removed. The loop then walks `array2`, an alias of that array. Each element, `text2`, is skipped when `TrimEnd()` leaves it empty. Otherwise it is logged and passed to `orm.RunCommand` as a `SqlStatementQuery`. Nothing here is broken. The generic names just obscure that the array holds statements and that each item is one statement.

I'll rename `array` to `statements` and `text2` to `statement`, and update the log call and the `SqlStatementQuery` construction to match. I could also fold away `array2` and loop over `statements` directly, but I'll leave it as it is to keep this a pure rename. Some nearby code gets the same kind of renaming, which probably suggests a general cleanup pass. The null-delimiter case (send the whole file as one command) and the whitespace-only skip must behave exactly as before. A test can pin this down. A script with no driver delimiters should run as a single command, and with delimiters, whitespace-only fragments should never reach `RunCommand`.